The chat test exercises world and private messages between two roles, but nothing checks the black list. A player can block another role from the player menu on the friend recommend list. After that, a private line to the blocked role should not go out, and the client should show its tip "對方在你的黑名單中". The blocked role should appear on the friends page's black list, and its delete key should unblock it. Since no test covers this path today, a break in blocking, in the tip, or in unblocking would go unnoticed. The chat test should cover it.

The chat test boots a main client and a second one logged in as "ChatPal". It sends world lines both ways, waits for the second client's output to show one and checks the other is listed in the chat panel through the Listed helper. It never touches relations. The black list matters to chat because a private message to a blocked role is stopped on the client with a tip, so the chat test is a natural place to pin that down. The world exchange has already put ChatPal online and known to this client, so the block flow can follow it in the same run.

I drive the menus through the UI, as a user would. I open functions/UIRelations, go to the apply list, type ChatPal into inputName and search. Then I click the portrait on the first recommend row, press btn_AddBlockList and confirm with okBtn. Clicking buttons only proves the UI reacted, so I also wait on KRelationList.Instance.HasRelation with the BLACKLIST type for ChatPal. That gives me a fact about the relation state. Next I call UIManager.Instance.SendChat on the private channel and wait for the ScreenTips label with the exact tip text.

For unblocking, I close the recommend panel, open the contacts tab and select relationTab/3. I expect that to be the black list page, but I should confirm the index. ChatPal should be item0 there. Clicking it should show the blockList grid. I press btnDelete on that row and wait until HasRelation turns false. Last, I close UIRelations so that later tests start from a clean window.

Several of these steps read row names, so I add a small Label helper. It finds a path and returns the UILabel text, or null when the object does not exist yet, which makes it safe to use inside RunUntil while the UI is still loading. Several clicks that open something are followed by a RunUntil on the object they should produce, but others, such as btnApplyList and btn_AddBlockList, are not. The relations window may reopen on the page it last showed, and other tests depend on how it opens. That ordering deserves a check, which is probably why closing the window here matters.